Stepping through level hints throws an exception in two places: when the next hint is requested before any hint has been shown, and when the player keeps asking for hints after the last one. Both cases should simply do nothing instead of breaking the hint flow.

At present the hint sequence is walked by an enumerator taken from the Hints array through AsEnumerable(). EnableNext first reads _enumerator.Current so it can hide the hint on screen. The comment there assumes Current is null before the first MoveNext. The array's generic enumerator does not behave that way: Current throws both before enumeration starts and after it ends. So the first EnableNext call fails, and so does any call once the last hint has gone past. Reset and MoveNext work on the array enumerator, and so does the path that re-opens the first hint.

I plan to build the enumerator from Hints.ToList(). The List enumerator still supports Reset through the interface, and its Current gives default, here null, outside the valid range instead of throwing. The Unity object truth check in EnableNext then skips the hide step on its own. Guarding each Current read with try/catch or keeping a separate index would also work, but both are noisier.

Both comments need rewording to say "list enumerator" and to cover the past-the-end case. The empty-hints path still ends in SetActive on null, now as a null reference rather than an invalid-operation error. That needs a separate look.

A test should call EnableNext on a fresh LevelHint before any hint is shown, and call it again beyond the last hint. Neither call should throw, and the last hint should end up hidden.